Every scene-building test class repeats the same setup and teardown: resetting the engine loop, pointing persistent data at a fresh temp folder, setting the screen and registering scenes. The UI click/text helpers are copied between classes too. This boilerplate should be shared in one place so the classes stay consistent and are easier to maintain.

LogoTests currently implements IDisposable on its own. Its constructor resets EngineLoop, points Application.persistentDataPath at a GUID-named temp folder, sets a 1280x720 display and calls Scenes.Register. Dispose resets again and deletes the folder. PropTests, BossTests, PanelTests, LevelTests, EnemyTests and MenuTests do nearly the same thing. MenuTests and EnemyTests skip the screen size, and several classes also carry their own Click, Text and Shown helpers.

I am moving all of this into an abstract base class with a protected constructor and a virtual Dispose. LogoTests then only needs to inherit from it and can drop its constructor and Dispose entirely. Classes that have extra setup keep their own constructors, and EnemyTests overrides Dispose to check its error count and then calls base.Dispose. The base also guards the folder deletion with Directory.Exists, which fits tests that never write a save. MenuTests and EnemyTests will now get the 1280x720 display as well, so their assertions need a check. BossTests has its own name-prefix Shown, which now hides the base version and needs the `new` modifier. The existing tests should pass unchanged after the move.